Attaching a URL load to an existing object misbehaves. Running a download-and-callback on a GameObject I already use, such as a speaker carrying an AudioSource, destroys the whole object once the callback finishes. Loading a clip onto an AudioSource by URL does not actually set the clip. Both should work and leave the host object and its components in place.

ActionFromUrl destroys its gameObject after the callback, and also on timeout in Update. That is correct when run() creates a throwaway "ActionFromUrl" object. It is wrong when the component sits on a caller's object through the action_from_url extension, because the host is wiped out. I'll have run() mark the component as owning its object. Only then is the object destroyed; otherwise the component destroys just itself, the same way AudioClipLoadFromUrl and TextureLoadFromUrl already do. I'm keeping the WWW in a field so both the Start and Update exit paths can dispose it. I'll add the same disposal in the texture and audio loaders.

AudioSource.load_from_url never sets action_audiosource, so the loaded clip is never assigned. I'll default it to assign the clip to the source. The test should load a local WAV file and wait. It should check that the clip name is "bell" and the callback's url matches. It should also check that the speaker is still findable and still carries the same AudioSource.